The fog distances are hard-coded as literal numbers in two places, for the custom shader and for the BasicEffect. Anyone tuning the fog has to find and edit each one separately and keep them in agreement. I want the fog start and end defined once so the effects stay consistent and the fog can be adjusted in one spot.

Right now the custom shader's FogStart is set to 1000f and its FogEnd to 2500f. The BasicEffect has FogStart 1000 and FogEnd 2000. The comment notes this difference on purpose. I'm moving the start value and the BasicEffect's end value into the shared Constants class as fogStart and fogEnd. Those constants probably don't exist yet, so I need to check Constants and add them there with the current values, 1000 and 2000. That way the rendering doesn't change.

I'm leaving the shader's FogEnd at 2500f as a literal. The comment says the two effects deliberately end at different distances, and fogEnd would then have to mean two different things. The constants should be floats so the shader's SetValue call gets a float, not an int overload. To verify, the fog should look the same before and after.